The test helpers each build their own copy of the game's main audio mixer, and those copies expose fewer parameters than the one the main menu scene sets up. Tests should use exactly the mixer setup the game uses, so the two cannot drift apart.

Right now the scene builder has a private MainMixer that loads "AudioMixer/Main" and exposes GameVolume, AmbienceVolume, FootstepsVolume, Game and Ambience. BuildMainMenu passes its result to Engine.AddResource. Separately, SceneParts.Mixer and ServiceKit.Mixer each repeat the load but expose only the three volume parameters, so they have already drifted from the game's setup. I'll make MainMixer public, delete both test copies, and point every caller at Scenes.MainMixer: the door, ambience and parking lot rigs and the ParkingRoad builds.

Those tests already get a working mixer from Resources.Load without any Engine.AddResource step. So the AddResource call in BuildMainMenu is probably redundant, and I'll drop it. I still need to check that nothing else looks the mixer up through that registration. The tests that set or read GameVolume, AmbienceVolume and FootstepsVolume, for example through Level, should pass unchanged. Their runs do not confirm that the shared mixer loads with Game and Ambience exposed.